Export As LXF does not work fully in the start's player. The engine's prefab for the LXF export result window, "ExportAsLxfResultWindow", cannot be found, so the window listing the parts left out never appears. Nothing records which version choices the LXFML export popup offers. Both are needed so the export can be run and checked end to end.

The file keeps a table that maps resource paths to builder delegates, such as "Dialogs/Collada_ExportDialog" to RenderPrefabs.ColladaExportDialog. Any prefab a script loads by path has to have an entry there. The export result window loads from the bare path "ExportAsLxfResultWindow", and that path has no entry. I am adding one that points to a new ExportPrefabs.ExportAsLxfResultWindow builder. It sits beside the Collada export dialog. I am not folding it into RenderPrefabs or BuildModeDialogs, because the export prefabs belong together. The builder also attaches a log of the window's message and table rows.

The view root set-up already adds BuildModeDialogs.SelectionSetsLog to the root. I am adding ExportPrefabs.ExportLxfmlPopupLog there too, which logs the popup's choices. It probably has to live on an object that has a UIDocument, because it looks up "VersionRadioButtonGroup" through GetComponent<UIDocument>(). It returns early while the group is missing, so it logs nothing until the popup opens. A test should check two things. First, that the popup offers "Legacy LDD compatible (v5.0)" and "All other uses (v9.0)". Second, that choosing legacy writes version 5 and the result window lists each part left out.